Text measurement in this text-drawing class reports the wrong width when a later line is wider than the current result: the measured width never reaches the returned size. Also, disposing an instance built without a parent leaks the sprite batch it created for itself. Both need fixing so layout and cleanup behave correctly.

In the measuring loop, each line is measured with fnt.MeasureString, and when size.X exceeds result.Width the code stores it in tempMaxLength instead of widening result. The result's width never grows, so the comparison keeps using the stale width and callers get a rectangle narrower than the widest line. Probably tempMaxLength was meant for something else or is left over. The fix is to assign the cast width straight into result.Width, which keeps a running maximum. Height accumulation stays unchanged. A test should measure multi-line text where a later line is the longest and check that the width matches that line.

In Dispose, only references are dropped. The parentless constructor makes its own sprite batch, which then leaks. I'll dispose spriteBatch only when it is not Engine.SpriteBatch, since the shared one must survive. The texture and font still come from outside and stay undisposed. A test should confirm that disposing leaves Engine.SpriteBatch usable.